The marble service unit type (linear meter, square meter, piece, operation) is still named VelratoMarbleUnit. The neighbouring types it is always used with, such as SilaMarbleEdges, SilaMarbleRateKind, and now the permission effect type, follow the Sila naming. This file and its draft, math and service-definition partners should use the Sila-named unit type consistently. The stored numeric values and all unit-guessing and quantity behaviour must stay exactly as they are, because TblMarbleService.SalesUnit and TblMarbleTechnicianRate.WageUnit already hold those numbers.

In this part of the factory service, the unit enum appears in three places. When a service definition is saved, SalesUnit is read back from the row with CType(Convert.ToInt32(N(row, "SalesUnit")), ...). When technician rates are copied to another service item, WageUnit is converted the same way. GuessSalesUnit maps a free-text unit name to a unit. It trims the name, lowercases it and strips the tatweel. It then checks for square meter, operation and piece in that order, and falls back to LinearMeter for an empty or unknown name. All of this names VelratoMarbleUnit, while the enums beside it are already Sila-prefixed.

The need is a naming one. The unit enum is the odd one out among the marble types that travel together. The drafts, the service definition, the technician rate, VelratoMarbleMath.Quantity and the UnitColumn helper are all being moved to SilaMarbleUnit at the same time. If this file kept the old name, the property assignments here would no longer match the retyped properties and would not compile. So every reference in this file has to move too.

I am doing a straight rename and not leaving an alias or conversion between two enums. The new enum keeps the same members with explicit values: None = 0, LinearMeter = 1, SquareMeter = 2, Piece = 3, Operation = 4. The CType casts from stored integers therefore keep producing the same members. I still need to check that the old enum's numbering matched these values exactly. If it did not, rows already saved would be read as different units. I am also leaving the lowercase-contains matching and its order alone. For example, "م2/قطعة" must still give SquareMeter, and an empty or Nothing name must still give LinearMeter.

There are some edge cases. The new enum documents a None member. GuessSalesUnit never returns it, and Quantity rejects any value that Enum.IsDefined does not accept. Since None is defined, Quantity would reach its Case Else and throw, which is the same as before if the old enum also had None. The UnitColumn fallback to SquareMeter stays as it is. Beyond this file, I should search the project for any remaining VelratoMarbleUnit references, such as forms, combo-box bindings and tests, and update them in the same step.

Tests should pin down that GuessSalesUnit returns the same members as before for the Arabic and Latin spellings. That includes tatweel-stretched input, mixed strings where the first match wins, and empty or unknown names. A round trip should also be checked: save a service and a technician rate with each unit, read them back, and confirm the integer stored and the enum member recovered are unchanged.